The UPS shipment telemetry recorder still targets the old metrics API: it takes the old session type, records through the old recorder interface, and gets enum descriptions from the old helper. The rest of the telemetry code now uses the newer timer-scope and sink abstractions, including the USPS, OnTrac and postal recorders. UPS needs to move too so everything compiles against one API. Each shipment-level and per-package UPS option must still be reported with the same keys and values, so nothing is lost or renamed in the data we collect.

Today `RecordShipment` takes a `MetricsSession` and passes it to two private helpers. `GatherUpsSpecificTelemetry` covers shipment-level options under event number 9. `GatherUpsPackageLevelTelemetry` loops over `shipment.Ups.Packages` under event number 5, with a running `packageNumber`. Both helpers assign the session to a local `IMetricsRecorder` and call `AddProperty` once per field. Enum-backed fields go through `EnumHelper.GetDescription` after a cast to their UPS enum type. Flag-like integers such as `EmailNotifyOther` and `IrregularIndicator` become booleans by comparing with zero. `WorldShipStatus` is cast and converted with `ToString`.

The problem is consistency, not behaviour. The sibling recorders now take `ITimerScope` and record through `RecordText`, and the postal ones get enum text from `EnumDescriptions.GetDescription`. The postal base class and its USPS override both do this. UPS is the odd one out, and once the old types go away it will not build. So this is a mechanical migration, and the telemetry we produce should stay the same.

I will keep the existing shape rather than restructure. One option is to call `RecordText` straight on the scope, as the OnTrac recorder does. Another is to fold the two helpers into one. Instead I keep the local `recorder` variable, now typed as `IMetricsSink` and assigned from the `ITimerScope`. That matches the postal and USPS recorders, keeps the change to a type-and-method-name swap, and leaves every key expression alone: `ShippingOptionKey(eventNumber)`, plus the `string.Format(..., packageNumber)` wrapper on the package side. How `ShippingOptionKey` turns the same event number into distinct keys on repeated calls is unclear from here. I don't touch it, so keys come out however they come out now.

There are a few things I still need to check. First, the implicit assignment from `ITimerScope` to `IMetricsSink` only compiles if the scope type implements or extends the sink; the postal code depends on the same conversion, so it probably does, but I'll confirm. Second, several values are raw strings that can be null or empty, such as `Cn22Number`, `CostCenter`, `PayorAccount` and the verbal-confirmation fields. I should check that `RecordText` handles null the way `AddProperty` did, and doesn't throw or drop the entry. Third, `EnumDescriptions.GetDescription` has to return the same text as the old helper for these UPS enums and for `ThermalLanguage`. If it differs, the dashboards see a silent value change. Fourth, the package loop runs zero times for a shipment with no packages, which stays fine.

Other callers need to match. Whatever builds the timer scope and dispatches to carrier recorders must hand this class an `ITimerScope`. The interface this class implements must declare the new `RecordShipment` signature. Any UPS-specific test doubles or fakes built on `MetricsSession` will need updating. I'll look for any remaining `EnumHelper` or `AddProperty` uses in the telemetry namespace, so the move is complete and not half-done.

A test should build a UPS shipment with known values and some packages, run `RecordShipment` against a capturing sink, and check the exact key and value pairs. That should include the enum description strings, the boolean form of the flag fields, and the per-package keys formatted with package numbers starting at 1. A second case should set some string fields to null to pin down how they are recorded. A third should use an empty package list, so only the shipment-level entries appear.